The Facebook leaderboard handler in FacebookManager makes the compiler emit warnings. It declares locals that are never used and does conversions that change nothing. The same kind of noise shows up in a few other scripts. I want this method cleaned up so the build no longer warns about it and it is easier to read. Leaderboard fetching and user-list building must behave exactly as they do now.

Leaderboards parses fbres.Text into a dictionary and reads the "data" list. It then walks the scores and builds finalyUser from allUsersID and allUsersName. Along the way it has several pieces that do nothing. It copies fbres.Text into a string through a cast that has no effect. It increments a count that is never read. It builds a rezultat float and a query dictionary that are never used. It declares a j that is never touched. It also calls ToString() on allUsersName[ii], which is redundant if that collection holds strings. It probably does, but I still need to confirm its element type before I drop the call. These are what the compiler flags as unused variables and redundant calls.

I'm removing the dead locals and passing fbres.Text straight to Json.Deserialize. I'm not folding the loops together or reworking the null handling. The goal is no change in behaviour, and a wider rewrite of this handler would be much harder to verify. The ii indexing and the continue path stay as they are. The matching cleanups in the other scripts are of the same sort: an unused tween variable, needless enum casts, an empty-string concatenation, and a float local that becomes an int. A check should confirm that a sample leaderboard response still yields the same finalyUser entries, with the same names and IDs, as before.